The animatable image renderer on Android crashes or leaks around bitmap lifetime. Disposing a view that never got a bitmap can fail. Changing an image's source keeps the old shared bitmap referenced in the cache, so it is never recycled. If the view is disposed while a background decode is still running, that code can hit a null native view. Turning on circle clipping before any bitmap has loaded throws. Images should switch sources, dispose and clip at any moment without exceptions, and old bitmaps should be released once nothing uses them.

Right now disposal calls mCacheManager.RemoveBitmap(mNativeView.BitmapName) with no check. A view whose bitmap never arrived has no name, so that call gets null. The source-update path resets clipping to None and then loads the new bitmap, either straight from the cache or by decoding a resource on a Task.Run. It never gives back the reference it held for the previous name. Every source change therefore leaves one extra reference in the cache manager, and the shared bitmap behind the old name is probably never recycled.

The async path has a worse problem. The background lambda and the main-thread callback it queues both read the mNativeView field. Disposal sets that field to null, so a decode that finishes after disposal throws a NullReferenceException on `mNativeView.IsDisposed` instead of reaching the branch that recycles org_bitmap. The branch that finds the bitmap already cached has the same race in its BeginInvokeOnMainThread callback. Separately, SetClippingMode(ClipRadius) builds a mask from mBitmap.Width and Height, and the comment there admits that a null bitmap throws.

For the leak, I release the old name during update, after the clipping reset: I call SetBitmap(null, null) on the native view and then RemoveBitmap(oldName). The view must stop pointing at the bitmap before the cache is allowed to recycle it. In disposal I skip RemoveBitmap when BitmapName is null. For the race, the two fixes differ. The decode path captures mNativeView in a local before Task.Run and uses that local throughout. The disposed view object still exists and reports IsDisposed, which the existing recycle-and-return branch relies on. The cached branch only needs a null check in addition to the IsDisposed check.

For clipping, I could make every caller check for a bitmap first. Guarding inside SetClippingMode is simpler: it refuses to enter ClipRadius while mBitmap is null and leaves ClippingMode unchanged. Because the mode does not change, a later request after the bitmap arrives still sees a mode change and builds the mask. That matters because update now sets the bitmap to null, so a radius request can easily land in that window. I expect the existing UpdateClippingRadius call in the load callback to re-apply the mode, but that is probably worth confirming. UpdateClippingRect and UpdateClippingRadius may themselves read mNativeView after disposal, and that still needs a look.

Tests should cover several cases. Switching the source A→B→A should leave the cache's reference count for A and B where a single load would. Disposing a renderer whose source never loaded should not throw. Disposing while a resource decode is pending should finish without an exception and should recycle the decoded bitmap rather than caching it. Requesting ClipRadius with no bitmap should be a no-op, and once a bitmap is set the circle clip should apply.